The splash-and-title test only works when it happens to be the first test in the "Game" collection to run. Whenever new menu tests run before it, the splash and its walking dino are long gone. I want the check that the splash played to hold no matter which test runs first, and the title test to still confirm the three choices.

Right now the test waits up to 300 frames for obj_Evnedor_Dino, polls until its animation's CurrentFrame is above zero, and then waits up to 600 frames for a GUI with btn_Go. All of that assumes the game has only just started. The game is shared across the collection, so once menu tests (level select, saves) run first, the dino is gone, and the title may be gone too. The test then times out. The splash can only be seen once per process, so the only reliable place to watch it is at the moment GameDriver.Game first creates the game.

My plan is for the driver to watch the splash at startup and record whether the dino walked in a static flag. This test then just asserts that GameDriver.Game is not null and that the flag is true. Reaching the title also needs a shared step that other tests can reuse: if no title is shown, it loads the Menus state at "Title". After that, the test keeps its checks for btn_Classic and btn_Options. The Engine.Lists import is no longer needed here.